When an internal-consumption requisition movement is cancelled, the object in memory still looks uncancelled until it is reloaded. So a second cancel call on the same instance can write another compensating movement. The instance should show its cancellation right away and refuse a repeat cancel.

Right now the cancel routine calls Movimentar with the "SISTEMA: CANCELAMENTO DE BAIXA DE REQUISIÇÃO DE CONSUMO INTERNO" text. If that succeeds, it builds a new clsRequisicao_Consumo_Item_Movimento with the negated Kardex quantity and Movimento_Cancelado set to this, saves it inline, and discards it. The comment admits that this object's own cancellation key is not updated in memory. Any guard that checks Movimento_Cancelamento on the same instance therefore still sees it empty. That is probably where the double-cancel check lives, though I need to confirm it.

I'll keep the new movement in a local, save it, and only then assign it to Movimento_Cancelamento. Assigning after Salvar means that if the save throws, the link is never set. I'm not reloading from the database instead, because that costs a round trip and the object already exists. The sibling movement classes need the same one-line assignment. When Movimentar returns false, the commit still happens without a new row and the link stays unset, which is correct. A test should cancel twice on one instance and check that the second call is refused and that only one compensating row with quantity −Kardex.Quantidade exists.